Templates, the imposition JTP and several callers spell enum values differently from the names our core enums define: upper-case edges, bleed-side names, "Regular" for the normal font style, and a no-space graphic type. Loading or parsing those spellings fails. They should resolve to the existing values.

Today the edge enum only knows Left, Top, Right and Bottom. The font style enum knows only Normal and Bold. The graphic-type enum stops at VECT_GRAPHICPATH = 2. Other code names these things differently. TGutter.OnEdge uses LEFT/TOP/RIGHT/BOTTOM, and the pages and the JTP use BleedLeft and its siblings. Since PropAlias now copies XML names onto the names readers expect, the values read under those names probably go through name-based parsing. Any spelling we don't define fails there. Renaming the members would break existing callers. Translating the strings at every call site would scatter the fix. So I'll add aliases equal to the existing members, plus BleedNone = 0 as the empty set.

BCGT_NoSpace = 3 is different: it is a new, distinct value, not an alias. Any switch over that enum probably needs a look. Aliases make ToString ambiguous between duplicate names, so nothing should round-trip these values by name. A test should check that each alias parses to the same numeric value as its canonical member.